The gyrocopter intro breaks when a scene has no focus camera or no final "Michael Bay" camera assigned. The coroutine throws and the level never starts. The intro should still play through and start the level when either camera is missing, since both are optional.

In GyrocopterStart's intro coroutine, after an animation event, the block guarded by followCameraParent != null destroys focusCamera.gameObject unconditionally. Later, after the agent's velocity is zeroed, the gyrocopter does LookAt(michaelBayCamera.transform.position) with no check at all. If either field is null, the coroutine throws a NullReferenceException and stops, so the level never starts. The code just after the LookAt already wraps michaelBayCamera in a null check, so the author meant that camera to be optional. The missing guards are the oversight.

I'll wrap each dereference in its own null check. I won't skip the whole follow-camera block, because activating and parenting followCameraParent should still happen without a focus camera. Without a final camera the gyrocopter simply keeps its heading. The test loads the gyro scene with both cameras nulled, steps the intro a few times, and asserts that LevelManager.instance.hasStarted eventually becomes true. That needs LoadGyroScene to accept a setup callback.